The builder that creates the port visual tree (a grid holding a tooltip, two side labels, the port ellipse and a value box) is hard to read. Every element is cast to ISupportInitialize just to begin or end initialization. Every markup-extension call casts the context to IServiceProvider. The root is kept as an untyped object and then cast back to Grid. I want this code tidied so it reads like ordinary C#. The visual tree it produces, its property priorities, its binding and resource behaviour, and the order of initialization calls must all stay exactly the same.

Right now the method sets context.IntermediateRoot to a new Grid and reads it back into an object-typed root. It calls BeginInit through an ISupportInitialize cast, then casts root to Grid to get a usable grid variable. Each child (toolTipText, leftText, portEllipse, rightText, border, valueText) follows the same pattern: an ISupportInitialize cast around BeginInit and EndInit. The two local helpers, BindProvided and BindResource, cast the context to IServiceProvider before calling ProvideValue. BindProvided also casts the CompiledBindingExtension to IBinding before passing it to AvaloniaObjectExtensions.Bind. The static converter lookup is built the same roundabout way. None of these casts changes which member is called. They only hide what the code does, and they are the sole reason System.ComponentModel is imported.

The plan is to drop the casts and let the static types do the work. Grid, TextBlock, Ellipse and Border are styled elements, so I can call BeginInit and EndInit on them directly. I should confirm these are public members on the element type rather than explicit interface implementations. If they were explicit, the direct call would not compile. The context object probably implements IServiceProvider, so passing it to ProvideValue needs no cast. CompiledBindingExtension probably implements IBinding, so it can go straight to Bind. I will keep the grid typed as Grid from the start, assign it to IntermediateRoot, and return it at the end. The method's object return type accepts it without change.

I considered a larger refactor, such as a shared helper that wraps BeginInit, PushParent, PopParent and EndInit for each child. The explicit push and pop pairs are the point of this code, though. The comments stress that pops must mirror pushes and that the border stays pushed while valueText is built. Folding that into a helper would make the nesting harder to check against those comments, so I will only remove noise.

Ordering is the edge case that matters. IntermediateRoot must still be set before grid.BeginInit and before PushParent(grid), and that sequence stays the same. In BindResource and the converter lookup, the DynamicResourceExtension and StaticResourceExtension objects would now be constructed after ProvideTargetProperty is set, not before. Their constructors only take a key, so this is probably harmless. ProvideValue still runs while the target property is set, and ProvideTargetProperty is still cleared right afterwards. All SetValue calls keep BindingPriority.Template. The tooltip is still only assigned to ToolTip.TipProperty and never added to Children.

Once the casts are gone, nothing else in the file should need System.ComponentModel, so that using directive goes too. I should search the rest of the file for any remaining ISupportInitialize or other ComponentModel reference before deleting it.

A test should pin down the built tree. The returned object should be a Grid with a height of 20.0 and exactly four children in order: left text, ellipse, right text and border. The ellipse should be named PART_PortEllipse and sized 12.0 by 12.0. The border should hold valueText as its child, and the tooltip should be a TextBlock bound to the port. The grid and each child should report as initialized after the method returns. For resources, replacing PortValueForegroundBrush should update valueText's foreground. Replacing TypeToColorConverter after the port is built should leave the existing stroke converter unchanged.